The stretch preview code in this form checks for the radial stretch direction by comparing stretchDir against a bare 0. Readers have to guess what 0 means. The radial case should be named explicitly, consistent with the other files that handle stretching.

In three places this form first resets R and e, then takes the radial branch only when stretchDir == 0. Inside that branch it checks Model.dirVecR.inUse. The 0 is a magic number for the radial handle. Other stretch code now spells the same case as orthoDir.ORTHO_RADIUS, and the cuboid path uses ORTHO_X and ORTHO_Y, so this form should match. I will compare against orthoDir.ORTHO_RADIUS rather than add a local constant. A local constant would give the same meaning a second name.

This only holds if orthoDir.ORTHO_RADIUS equals 0 and stretchDir's type accepts the comparison. I still need to check that. Some painting code uses (int)stretchDirection.SETPPTN for Model.stretchDir instead, so I should confirm which type this form's stretchDir has. A test should confirm the radial branch is still taken for the radial handle and skipped for the X, Y and Z directions.